When automatic building places ten rooms, the placeholder rooms can end up overlapping each other, and sometimes doorways open onto nothing or onto a mismatched exit. Builds should never put one room inside another, and a doorway should open only where it meets another room's open doorway. This matters so that the generated layout can be walked through and tested against the placeholder art.

Right now the placeholder room carries only visual and solid geometry: a floor, a ceiling, walls with doorways, floor slots and a TeleGate. Automatic building probably checks for overlap through a UnitCollisionList on the room, fed by trigger events. The placeholder has neither the list nor a trigger volume, so that check never fires and rooms stack freely. I'll add UnitCollisionList and a trigger BoxCollider centred at half Height. It will be 0.4 smaller than the room in width and depth and 0.2 smaller in height, so neighbours whose walls merely touch don't register as overlapping. Trigger events need a Rigidbody on at least one side. I'll make it kinematic so that nothing pushes or drops the room.

A test should build ten rooms repeatedly under a couple of seeds. It should assert that the floor footprints, rotated, are disjoint within a small tolerance. It should also check that every open exit has a partner exit at the same position. I still need to confirm that the builder's overlap logic reads this list as I expect.